When a localized goal text has an odd number of sub-goal markers, the goal checklist reads past the end of its marker list while setting up strikethroughs and crashes. It should ignore the unpaired last marker instead, as the array sizing already does.

The list subGoalStartPoints holds start/end markers in pairs. numOfSubGoals comes from Count / 2, so an unpaired last marker is already dropped from the size of subGoalStrikethroughs. The loop, though, runs while i < Count and steps by 2, then reads subGoalStartPoints[i+1]. With an odd count, the last pass has i equal to Count - 1, so i+1 is out of range and indexing the list throws. The comment above the sizing line even says the loop still overreads.

I'll change the loop condition to i + 1 < Count, so the loop only visits full pairs and its pass count matches numOfSubGoals. That seems better than clamping or trimming the list first, because it keeps the sizing and the loop consistent without extra state. I'll update the comment to say the loop skips the lone marker too. Even counts behave exactly as before. A test should give an odd number of markers and check there is no exception and that only the full pairs get strikethroughs. I haven't looked at the separate problem of a later language with more pairs than the array holds.